When assessment rows are set up for a training appraisal, lesson codes are written into the temporary assessment table as bare values. A code like "007" loses its leading zeros, and a code with letters such as "A1" breaks the statement entirely. Lesson codes should be stored exactly as the user entered them, while the appraisal and user IDs stay numeric.

Right now `selectTempAssess` builds one insert per lesson/user pair by joining `AppriseID`, `aryLessonID[i]` and `aryUserID[j]` into the values list as raw text. Because nothing quotes the lesson element, the database reads "007" as the number 7, and "A1" is not a valid literal at all. I'll wrap the lesson code in quotes and double any apostrophe inside it, so codes containing one still produce a valid string literal. The appraisal and user IDs really are numbers, so I'll run them through `long.Parse`. That keeps them unquoted and makes malformed input fail early. I'll apply the same parsing to the `id` in `update` and the `ID` in `delete`, which are currently concatenated into their conditions in the same way.

The existing test expects `values(12,3,2001)` and the other unquoted rows, so those expectations need quoted lesson codes. A new test should pass "007,A1" and confirm that both codes come through unchanged and quoted. The update test's `ID=5` ending should still hold after parsing. Whether the temp table's lesson column accepts text is probably worth checking.